The form shows short messages in the status bar: validation prompts such as "Please Select Consignee.", save results and error notices. The invoice section and the rest of the form use two separate helpers that do the same job, and they have drifted apart. Only the invoice one checks that the form is still open before clearing the message after three seconds. The general one can still try to clear the label after the form has been closed. Every status message on the form should behave the same way and should not fail if the form closes while a message is showing.

Right now the invoice region has its own private async helper, Showinvoicestatus. It writes the message to toolStripStatusLabel1, waits 3000 ms with Task.Delay, and then clears the label if the form is not disposed and the label still shows the same text. The general Showstatus helper, which probably lives in another partial file of the same form, does the same thing but checks only the text, not IsDisposed. So a message raised outside the invoice flow can come back after the form has closed and try to clear a label on a disposed form.

There are two ways to fix this. I could copy the IsDisposed guard into Showstatus and keep both helpers, but that leaves two copies that have already drifted once. I would rather keep one helper. Showstatus is the general name and is used elsewhere, so I add the IsDisposed guard to it, delete Showinvoicestatus, and point the invoice code at Showstatus. That covers the item-entry validation in the add-item handler, the consignee and empty-items checks on submit, the success message built from Invoicetype and InvoiceNo, the "could not be saved" branch, and the message in the exception catch. All message texts stay the same.

On edge cases, the text-equality check still matters. If a second message arrives within three seconds, the first delay ends, sees different text, and leaves the newer message alone. The newer message is cleared by its own delay. The IsDisposed guard handles the form being closed during the wait, for example right after a successful submit. The success message is set after Clearinvoice and Binddashboard run, so its timer starts last and is not cut short by them. I should search the project for any other caller of Showinvoicestatus so none is left behind.

A test should pin down a few things. A message shows and clears after about three seconds. A newer message is not wiped by an older timer. Closing the form while a message is pending does not throw. Each invoice validation path still shows its exact message text.